In SuperBounce's CalculateFlickForce, the local variable holding the computed flight time is named totalHeight, even though the code and its comments treat it as a time. The misleading name makes the launch math hard to read and easy to get wrong when someone next edits it. Rename it so the variable says what it holds, and change nothing about the behavior.

CalculateFlickForce sets a local called totalHeight to 2.0f and then immediately overwrites it with sqrt(|2·dy / gravityScale|) + 0.5. That value is a duration, not a height. It is assigned to tJump, the horizontal velocity divides dx by it, and the vertical velocity solves dy = vy·t + ½·gravityScale·t² with it in the t slot. The comments already call it the flight time t, so the name disagrees with both the math and the documentation around it. I am renaming it to flightTime everywhere it is used: the declaration, the reassignment, the tJump assignment, and both velocity components.

This is a pure rename. I am keeping the 2.0f initializer, the +0.5 offset, and the scaling by totalMass unchanged, so outputs are identical. The second comment still says the vector is scaled by totalMass, and that remains true. Because the variable is a local, nothing outside this method needs to change. If a test exists, it should just confirm the returned force for a fixed start and end point is unchanged, for example dy of 8 with a gravityScale of magnitude 4, which gives t = 2.5.